In the report controller, the two source-data export actions keep the export service's result in a variable called resultStream. That value is the whole export result, though: it carries a Stream and a FileName, and the file name is read from it when the caller supplies none. The name makes that code easy to misread. Also, the Excel import action copies DisplayedName and ImportedHashId from its input into locals that are used only once. I want the names to say what the values are and the needless copies gone. Behaviour must stay exactly as it is.

Both export actions follow the same pattern. They deserialize the optional load options. They create an empty ExportSourceDataResult and fill it from one of the _sourceDataExportService methods. The first action chooses the method by downloadDataType: Normal, History or TreeList, and anything else throws InvalidOperationException. The second chooses by simpleReportTabType: Initials or Modifications. Each action then picks the file name, preferring exportResultFileName over the result's FileName, looks up a content type, and returns File with the result's Stream.

The confusion comes from the variable name alone. resultStream suggests a Stream, yet the code reads resultStream.FileName and resultStream.Stream. The second read looks like a stream inside a stream. Anyone reading the fallback file-name line has to check the type to see what is happening. Calling it exportResult matches both the type name, ExportSourceDataResult, and what it holds. I prefer that to splitting it into separate stream and file-name locals, which would add lines and still need a name for the whole object.

I am keeping the structure as it is, including the initialisation with new ExportSourceDataResult(). In the second action that default matters. If simpleReportTabType is neither Initials nor Modifications, no branch assigns, and the code goes on with the default-constructed result. Whether that path can be reached, and what the default's FileName and Stream are, still needs a look. Either way it is existing behaviour. A rename must not change it, so I will not add a throw or a default branch here.

ImportExcelUploadToEditReportContainer copies options.DisplayedName into displayedName and options.ImportedHashId into importedHashId. It then passes both straight to ImportExcelUploadToEditReportContainerService. Reading the properties at the call site removes two locals without changing the values passed or their order: importedHashId goes before selectedColumns, and displayedName goes last. The selectedColumns local stays. It is where ToList is called, and the comment saying SelectedColumns must be non-null still belongs to it. The end-timestamp line after the call does not change.

Other places have the same kind of naming problem. A specialty controller stores the result of IsUserReportOwnerAsync in isSpecialtyUser, and isReportOwner says what it actually holds. A settings import reads the uploaded file into a variable named temp before deserializing, and json describes it better. Both are local renames with nothing else changing. Since all of these are locals, no callers, routes or serialized contracts are affected. I should make sure every use of resultStream in both export methods is renamed so none is left behind.

No behaviour changes, so no new test needs to pin down anything new. Existing coverage for the export endpoints should still pass. It should check that a supplied exportResultFileName overrides the service's name, that the content type falls back to application/octet-stream for unknown extensions, and that an unsupported downloadDataType still raises the InvalidOperationException. For the import action, a test can confirm that the service receives ImportedHashId, the column list and DisplayedName in the same positions as before.